The input layer currently exposes the same motion-controller axis and button numbers under several names: the core ControllerAxis and ControllerButton, nested enums on FCMotionControllers, and the standalone Axes, Buttons and GameButton classes. Each game and menu state uses a different spelling, so it is hard to tell that they mean the same thing. Buttons.Start, for example, is really the B button. I want a single vocabulary that every game uses, ControllerAxis and ControllerButton, with the duplicate aliases gone. That way reading or changing input handling in one game carries over to the others.

In the baseball code, the swing tracking, the bunt check and Pitch all read the controller through FCMotionControllers.MotionControllersAxis.X/Y/Z. The pitch trigger uses MotionControllersButton.Action. Each nested enum member is defined as the matching ControllerAxis or ControllerButton value, and Action is ControllerButton.A. So everything is cast to int, and switching to ControllerAxis.X/Y/Z and ControllerButton.A passes the same numbers to GetAxis and GetButton. Gameplay should not change. The _maxY peak logic, the 1100 threshold and the bunt test of absolute Y under 100 all stay as they are.

I am dropping all the alias types at once instead of keeping some as the preferred name. Keeping any of them leaves two spellings alive, which is the whole problem. Once the nested enums and the Axes, Buttons and GameButton classes are deleted, every caller has to move or it won't compile. That includes the bowling code's Axes and Buttons uses and the menu states' Buttons.A, Buttons.Start and GameButton.MENU_OK/MENU_CANCEL. The mapping needs care. Start and MENU_CANCEL both become ControllerButton.B, and MENU_OK becomes A. I still need to check the remaining games for leftover references.

The stadium PhysicsManager.CreateEntity call also needs ShapeType.Mesh in place of ShapeType.TriangleMesh. It probably has to follow a rename elsewhere in the physics types that comes in alongside this change. I should confirm that Mesh means the same shape and doesn't pick a different collision type. A test should check that each ControllerAxis and ControllerButton value equals the old alias it replaces. A build of every game should also show that no alias names are left.